The traverse workflow class is hard to read because it is full of casts that do nothing. Every task passed to AddInitialTask, AddTaskLink, SetFinalTask and AddWizard is wrapped in a cast to WorkflowPanelTask. The traverse set collection is cast to object before SetData. The status-items path casts `this` to PanelBasedWorkflow and casts null to a list type. I want these redundant casts gone so the workflow wiring reads plainly and matches the same cleanup being done across the instrument driver. The workflow must behave exactly as it does today.

The constructor builds five tasks and wires them up. It sets the measurement table task as the initial task. It links the table task to the point name and height setup with SpecialLink.None, then links setup to instrument setup, to measurement, back to the table, and on to adjustment settings. It marks adjustment settings as final and registers two "Traverse mesurement" wizards. Every task argument carries an explicit (WorkflowPanelTask) cast. Further down, SetData gets (object) this.m_traverseSets. CreateStatusItems calls the delegate with (PanelBasedWorkflow) this and falls back to (List<IWorkflowStatusItem>) null.

None of these casts changes which overload is picked or what happens at runtime, as far as I can tell. The tasks are probably all WorkflowPanelTask subclasses; TraverseMeasurementTask, for instance, derives from NetworkMeasurementPanel. That makes the upcasts implicit. Anything converts to object implicitly. The workflow class is itself a PanelBasedWorkflow. In a conditional whose other branch is a List<IWorkflowStatusItem>, a bare null takes on that type. The casts are just noise that hides the task graph. The same cleanup is happening in sibling files: null casts on NLSmartString and Timer, upcasts of TimedFakeCommand to InstrumentCommand, and int-to-int casts on IntValue. So I'm applying one consistent rule here as well.

The one real risk is overload resolution. If AddTaskLink, AddWizard or SetData had overloads that differ by parameter type, dropping a cast could silently pick a different method or make a call ambiguous. I still need to confirm that in the base workflow class. AddTaskLink clearly has a two-argument form and a three-argument form with SpecialLink, and both stay as they are. AddWizard takes a display string followed by a variable number of tasks, probably a params array. Passing derived-type arguments should still bind to the same signature. For SetData, if there is a generic or typed overload alongside the object one, the uncast call could bind to it instead, so I'll check that before relying on the compiler accepting the code.

I also thought about going further, for example dropping the redundant `this.` qualifiers. I'd also considered rewriting the `(data = ... as ...) != null ? ... : null` expression in CreateStatusItems into a pattern match. I'm keeping the scope to casts only, matching the other files, so the change stays easy to review and clearly behaviour-neutral. The string literal "Traverse mesurement" is misspelled, but changing user-visible text is a separate decision. I'm leaving it, and the event subscription to SaveOnKnownPtSetup, alone.

Nothing else needs to change in this file. The class's public surface is untouched, so callers aren't affected. The only requirement is that the project still compiles without new warnings or ambiguity errors.

For verification, the useful checks confirm the graph is identical. Starting the workflow should land on the measurement table task. Stepping forward should follow the same link order back to the table and then to adjustment settings. Both wizards should carry the same task sets. The traverse set collection should be retrievable under Key_TraverseTargetGroup. CreateStatusItems should still return null when no delegate is stored, and should pass the workflow instance itself when one is.